Today the Windows platform setup binds its crypto, hardware-info, device/app-info and trade-launcher implementations into Avalonia's service locator, and the login and trade code resolve them from there. The app is moving off that locator, which the newer Avalonia setup no longer offers for this. These services still have to reach the code that uses them, with no change in behaviour. Startup on Windows has to keep working as before.

Right now Initialize on the Windows side chains Bind/ToSingleton calls on AvaloniaLocator.CurrentMutable for IHcrypt, IHardInfo, IHardwareAndAppInfo and ITradeB2BCommand. Consumers call AvaloniaLocator.Current.GetService and get null if the binding never happened. The trade launcher now exposes a static TradeCommand property, and the Linux manager assigns the crypto, hardware-info and trade implementations directly to static holders. So I'll do the same here: HcryptEncryptSocket.Hcrypt, HardInfoUtility.HardInfo and FlutterTradeService.TradeCommand each get a fresh instance, and the using for Avalonia is swapped for DrabeTia.B2B.Common. Registering the device/app info on its own would no longer mean anything. Instead I construct DayLive.DayLiveRecord directly over a WinDayLiveHardwareAndAppInfo and pass OperatingSystemType.Windows. That mirrors Linux and keeps the two platforms symmetric.

Ordering still matters. The holders are null until Initialize runs, exactly as GetService returned null before. Any consumer that reads them earlier throws. The setters keep the order I use now, but it is probably worth checking whether WinDayLiveHardwareAndAppInfo reads HardInfo only lazily, since the Linux version does. The header comment needs rewording. A test should check that after Initialize each holder is non-null and is the Windows type, and that DayLiveRecord reports Windows.